The lap-timer scripts, including this valley timer, still depend on the Boo.Lang.Runtime library just to compare a saved best time and to join label text. That pulls an old, otherwise unneeded assembly into the project and makes the scripts harder to read and maintain. The scripts should build on plain C# and Unity alone. The player should see no change: the first run still seeds the best time at 100 seconds, and the "Best: " and "Time: " labels read exactly as before.

Right now the startup check calls RuntimeServices.EqualityOperator to compare PlayerPrefs.GetFloat("Class7ValleyBestTime") against null. It then also tests for 0f and seeds the key with 100f. OnGUI builds both labels through RuntimeServices.op_Addition, prefixing "Best: " to BestTimeText and "Time: " to timeText. Those calls are the only reason the file imports Boo.Lang.Runtime. Once they go, the using directive can go as well.

The string joins map directly onto the C# + operator, since both operands are already strings. For the null comparison, I'm writing a plain == null against the float. A float from GetFloat is never null, so that half of the condition never holds, and the == 0f test is what actually seeds the pref. Keeping the same two-part shape means the seeding logic and its 100-second starting value stay exactly as they are, and I'm not reworking how the best time is stored. The compiler may warn that the comparison is always false. That is worth noting but does not change behaviour.

The same edit applies to timeScript, sandstimeScript, class7sandstimeScript, stadiumtimeScript and Class7valleytimeScriptend. Other scripts in the project probably use RuntimeServices too and still need a look before the assembly reference itself can be dropped. A test should pin down three things: with the pref unset or zero, it ends up at 100 after startup; an existing nonzero best is left alone; and the two labels render as "Best: " and "Time: " followed by the current text.